The form code still uses default and placeholder names: handlers called button1_Click, button2_Click and button3_Click, and a white-balance flag called wb_tmp. These names say nothing about what each button does or what the flag means, which makes the form hard to read and maintain. Every name should describe its purpose, with no change in behaviour.

The white-balance readback sets wb_tmp to true first. It clears the flag when bit 2 of register 0x04 is clear, which means auto white balance and selects WbRadioButtons[0]. It also clears the flag when the R and B gains in rdata_read[21] and rdata_read[23] match a preset row and rdata[0] is not 0x05. If the flag is still set at the end, WbRadioButtons[5] is checked. So the flag really means "user-defined white balance", and I will rename it wb_user. The conditions, indices and comment stay exactly as they are.

The three empty handlers get names that match their buttons: button_group_read_Click, button_load_csv_Click and button_rom_all_read_Click. The designer code hooks these up by name, so the matching Click subscriptions there have to be renamed together with them, or the build breaks. I still need to check those hookups. The designer is also getting descriptive names for labels, such as the brightness and gamma-manual labels. Since nothing here changes logic, a test only has to confirm that the project builds and that the white-balance radio selection stays the same for auto, preset-match and fallback readings.